When a mesh is split into two, the halves come out lopsided: the first mesh receives only a small share of the primitives rather than about half. The ordering routine also leaves its wait event undisposed on every call. Both should be fixed.

The ordering method waits on a ManualResetEvent, `mre`, until `pendingTasks` drains. It then returns the sorted keys without releasing the event, so each call leaks a handle. Once the loop has finished, nothing waits on it anymore, so disposing it right before the return is enough. I still need to check whether a worker could signal it after that point.

The split code builds `m1` and `m2` and walks `this.Indices` with a counter `q` against the threshold `sum`. Right now `sum` is Indices.Count divided by `verticesPerPrimitive` and then by 2. That is probably a primitive count, while `q` most likely advances per index, so the cut lands early and the halves are unbalanced. Making `sum` half the index count keeps both sides in the same unit. I should confirm how `q` is incremented. A test could split a mesh with an even number of triangles and check that both halves hold roughly equal index counts.